Reading lines from a NetworkStream through the ReadLine extension loses data. When several lines arrive together, a line read can swallow the lines after it, and the next call misses them. Each call should return exactly one line and leave the rest in the stream, so callers can read events one at a time.

Right now ReadLine builds a fresh StreamReader over the NetworkStream on every call. StreamReader reads ahead into its own buffer, so when two events sit in the socket together, the first call pulls both in, returns one, and drops the reader with the second still buffered. The next call then blocks or sees nothing. I considered caching a reader per stream, but that needs state kept somewhere outside a static extension method. Reading one byte at a time with ReadByte up to '\n' buffers nothing past the line. It is slower but fine for line-sized events.

I collect the bytes in a MemoryStream and decode them with the existing encoding. A trailing '\r' is trimmed, as StreamReader does. If the stream is at its end and no bytes were read, I return null, which keeps the old end-of-stream behaviour. A partial last line without a newline is still returned. The bridge test should read from the stream through this method instead of its own StreamReader. It should sleep so both events are already in the socket before the first read, then check that each line comes back in order and that null comes back after the run is disposed.